Several string helpers in this utility class give wrong results. Generation names turn 110 into 第一百十世 when it should read 第一百一十世. The "unique" array helper returns an array padded with nulls. Making text database-storable glues words together. Stripping anchor tags can swallow everything up to the last `>` on a line. These outputs end up in stored and displayed text, so each needs fixing.

Four small bugs share one cause: each helper is too greedy or too blunt. In the generation-name builder, replacing every 一十 with 十 is only right at the start of the number, so 一百一十 gets mangled. I will anchor the replacement by prefixing it with `prefix`, because the number text follows the prefix. I still need to confirm that a ten at the start never appears anywhere other than right after the prefix. `GetUniqueStringArrayByComparison` allocates `values.Length` slots and leaves the unused ones null. Switching to a `List<string>` and calling `ToArray` gives the exact length while keeping the order of first appearance.

`MakeStringDatabaseStorable` removes all whitespace outright. Collapsing each run to a single space keeps the words apart, and the earlier `\r\n` to `<br>` conversion still runs first. In the tag stripper, `<a href=.*>` matches greedily across several tags, so I make it lazy with `.*?`. Tests should cover these cases. Generation 10 should give 第十世 and 110 should give 第一百一十世. A repeated value should come back once, with no nulls. "a  b" should become "a b". Text with two links should keep the text between them.